Two comments in the RFID sample code misdescribe what the API calls do. One makes 5084 sound like a port for the reader connection. The other makes the argument to GetReadTags sound like a wait time in milliseconds. People copying this sample are misled about what these values control, so the comments should describe the arguments correctly.

In ConnectToReader, the call new rfid.api.RFIDReader(hostName, readerPort, 5084) has a comment saying port 5084 and readerPort are passed as given. That suggests 5084 is a port. As I read the constructor, the second argument is the port and the third is the connection timeout in milliseconds. So readerPort is the port, and 5084 only happens to be a familiar port number used as a timeout. Later, inside the successCount > 0 branch, the comment says GetReadTags(1000) waits up to 1000 ms for queued tags. The parameter is probably a cap on how many queued tags come back, not a wait. I want the comments to say exactly that.

I am changing only the two comments. The values 5084 and 1000 stay as they are, and so does the successCount guard and the null check on myTags. Changing the values is a separate decision from fixing the documentation. Because nothing executable changes, no test can pin this down. The check is reading the API reference for the RFIDReader constructor and for Actions.GetReadTags, to make sure the new wording matches the parameter meanings.